CSV source files whose extension is not lowercase, such as "ANLAGEN.CSV", are listed in the import but their rows are never read. Files named with ".CSV" or mixed case should be read like ".csv" ones, since many exports use uppercase names.

Today InitCsvReader compares Path.GetExtension(_filePath) to ".csv" with plain inequality, so any other casing returns early. That leaves the reader null, and ReadingErrorMessage stays empty, so nothing is reported. An uppercase file therefore yields no data with no visible reason. I want an ordinal, case-insensitive comparison with string.Equals and StringComparison.OrdinalIgnoreCase. That beats lowercasing the path, because it avoids an extra allocation and culture rules, and ".acf" or other extensions still get no reader. The comment above the check needs to say "in any case".

The source file list filter in the import tool has the same problem. Its case-sensitive Contains("csv") on the title hides "DATA.CSV" unless the file has user data. I'll lowercase the title for the "csv" test there and update the comment. The test builds a directory holding "ANLAGEN.CSV" with two semicolon rows. It asserts that SourceFileList has exactly one file and that GetData over its DataColumns returns two rows.